The client's incoming PA invoice does not expose whether the service has frozen the invoice. Callers of the COM-visible client cannot see that state today and can only infer it. The PA invoice should report the frozen flag as a read-only value, just as the B2B invoice will.

Today the incoming PA invoice class copies its fields from the service object in its copy routine. That includes State, Completed, RejectReason and DocumentType, with numeric enum casts. It exposes no frozen state, even though the service invoice carries a Freezed value. I want to add a public Freezed property with a private setter, next to Completed, and set it in the same copy routine. That makes it read-only, like Completed. I'll keep the service's spelling so the mapping is one to one. The B2B invoice gets the same flag.

The file also imports the FEWcfService namespace, but the copy code already refers to those types by their qualified names. I can drop the using, as the sibling files do. It probably also avoids clashes with client types of the same name, such as DmsSettings. The COM interface for this class may need the member too, so I still need to check that. A test should build a service invoice with Freezed set to true and to false and check that the client object reports each value after copying.